The custom controls in the viewer's Controllers namespace are hard to read because of misleading names. In FineButton, the callback that every bindable property uses to rebuild the button is named as if it watched an items source, and the tap recognizer is named as if it handled tabs. In StartRatings, the property-changed lambdas label their parameters in the wrong order, and a bare -1 stands in for auto-sizing. I want these names and literals to say what they mean, so the next person who reads or changes the controls is not misled. Behaviour should stay exactly the same.

Right now FineButton registers TabColor, TextColor, Text and ImageSource with a static callback called ItemsSourceChanged. The callback casts the bindable with `as` into a local named searcher and calls SetData. Both names probably came over from a list or search control. This button has no items source, and nothing in it searches. The class summary already says every property rebuilds the children through SetData, so I'll rename the callback to DataChanged. The constructor's TapGestureRecognizer is stored in tabGestureRecognizer, which is easy to misread next to TabColor, so it becomes tapGestureRecognizer. The tap logic stays as it is, including the IsEnabled guard during the press animation and the 100 ms timer.

For the cast I'll use a direct `(FineButton)bindable` and call SetData on it. That way I don't need the throwaway local. With `as`, an unexpected bindable would fail later as a null dereference. A direct cast fails at the cast itself, which is a clearer failure. These properties are only ever created with FineButton as the declaring type, so for real instances nothing changes. Since it's a static private callback, the rename stays inside this file. I'll still search for any other reference to ItemsSourceChanged.

StartRatings has the same kind of problem. Its RankProperty and ReadProperty callbacks are wrapped in an explicit BindingPropertyChangedDelegate, and the lambda names its parameters (o, newValue, oldValue). That is backwards compared with the delegate's (bindable, oldValue, newValue) order. Neither value is read, since both only call Render, so the bug is latent. It would bite the first person who starts using newValue. I'll pass a plain lambda with the correct names. I'll also replace the -1 width and height in SetLayoutBounds with AbsoluteLayout.AutoSize, which lets me trim the comment that explained the magic number. The extra parentheses around absoluteLayout.Children[0] go too.

This is a rename and tidy-up, so a test should check behaviour rather than names. Setting each FineButton property should still trigger a rebuild through SetData. A tap should still raise Clicked once while taps during the animation are ignored. Changing Rank or Read on StartRatings should still re-render with the same computed overlay width.